The music and sound mute buttons in settings only flip flags in memory. When the game is started again, both come back unmuted and the menu music plays, even though the player turned it off. Muting should last across restarts: if the player mutes music or sound, the next start should stay silent until they unmute.

Right now the settings popup wires Music and Sound to inline lambdas that just toggle AudioManager.Instance.BMusicMuted and BSoundMuted. Nothing writes to PlayerPrefs, so a new start reads whatever default it reads. The in-code comment points to SplashScreen reading "MusicOn" with 1 meaning muted, and "SoundOn" probably works the same way; that still needs a check. I'm moving these actions, and the Facebook connect toggle, into ButtonHandler methods. That gives them a scene-wirable home. Each mute toggle writes the pref with the same 1-is-muted convention the splash reads and calls PlayerPrefs.Save, so the value survives even if the program doesn't exit cleanly. The odd key names stay as they are, because the reader already depends on them.

For the test, GameTest needs a Restart that drops the session and clears the game statics but keeps the same PlayerPrefs file. The existing mute test then restarts after muting. It checks that both flags are still set and no music plays, then unmutes from Settings, restarts again, and checks that both flags are clear and the music is playing.